The comments in TitleUIControl that explain how title states map to status text refer to a "Wait" state. The code actually uses TITLESTATE.GameLoginWait, so the comments are misleading. They should name the real base state, so readers can trust the index arithmetic.

In TitleUIControl, the initial status text is TextData.TitleText[15], and UpdateTitleState computes 15 - (int)TITLESTATE.GameLoginWait + (int)titleMain.state. It does this after returning early when the state is at or below None or at or above Invalid. Both comments describe that base as "Wait", but the arithmetic is anchored on GameLoginWait. Someone searching for a Wait state, or checking which text a state gets, could be misled. Possibly a state was renamed and the comments were not updated.

I am only correcting the wording in both comments to say GameLoginWait. The logic, the index 15 and the bounds check stay as they are. Rewriting the formula into a helper is not needed for a documentation fix. Other files are probably related to the rename and still need a look, to make sure GameLoginWait really is the intended base. Behaviour does not change, so no test needs changing. A check that GameLoginWait shows TitleText[15] would pin down what the comments describe.